When a save finds the target file held open by another process, the text for that save is dropped and no error is raised. Rows go missing from the log without anyone knowing. Text that cannot be written at that moment should be kept and written, in its original order, on the next save to the same file.

Today `Close(path, sb)` writes only if `IsFileInUse(path)` returns false. In that case it appends the builder's text and clears it. When the file is busy, nothing happens, so that save's text is lost. I want a per-path store of text that did not go out. I will use a dictionary keyed by the path string, so two different files never mix their pending text. On each call, any kept text for the path goes in front of the new text, which keeps the output in time order. If the write succeeds, the entry is removed. If the file is still busy, the combined builder replaces the entry, so repeated failures build up instead of overwriting each other. I prefer this to retrying or waiting inside `Close`, which would stall the caller while the other process holds the file.

Some edges need a look. I store the builder reference itself, and the comment claims the caller's builder is left unchanged. So I need to confirm each save passes a builder that nobody reuses or mutates afterwards. I also need to check whether calls to `Close` run under `_saveDataWriteLock`, since the dictionary is not thread-safe. Kept text lives only in memory and is lost if the app exits first. A test should lock the file, save once, release it, save again, and assert both chunks appear in order.